When two HL7 messages are built in quick succession, they can end up with the same message control ID, because the ID comes from the current time. Each outgoing message needs its own control ID so receivers can tell messages apart and acknowledge the right one.

Right now the method takes DateTime.Now and derives both messageTime and messageControlId from it. The control ID uses the "yMMddHHmmssffff" format, so its finest unit is a ten-thousandth of a second, which is 1000 ticks. Any two messages whose timestamps fall in the same ten-thousandth get identical IDs, whether they come from a tight loop or from concurrent callers. Making the format finer would not help, because the system clock's resolution is often coarser than the format.

My fix is to remember, in a static field, the time used for the last control ID and to guard it with a lock. If the new time falls in the same ten-thousandth as the last one or an earlier one, I use the last time plus 1000 ticks instead. Comparing at that granularity, and not on raw ticks, is what matters. Because the check is "less than or equal", a clock that steps backwards also keeps IDs increasing. messageTime is then derived from the adjusted value too. It only reaches the second, so it will usually be unaffected.

The guarantee covers a single process only. Separate processes or machines could still collide, which probably needs a look elsewhere. A test should build several messages back to back, and from parallel threads, and assert that every control ID is distinct and strictly increasing.